The column editor grid has three problems. First, when recalculating totals after a cell edit fails, the error disappears and the user gets no feedback, so the values can end up wrong without anyone knowing. Second, cell formatting looks up read-only state through the grid's row collection by index, which can refer to the wrong row or fail when rows are grouped, filtered or scrolled. Third, hosted controls that are stripped from reused cell elements are never released, so resources build up. All three should be fixed.

Right now the recalculation path wraps RecalculateTotals in an empty catch. Any exception raised while updating the ledger and hierarchy tables is swallowed, so the user sees stale or partial totals with no hint that anything went wrong. The fix is to catch Exception and report it through Notifier.ShowError. I am not rethrowing, because this runs inside a grid event handler and an unhandled exception there would be worse than a visible error. I still need to check that Notifier.ShowError is fine to call from this context and handles a raw exception well.

Both formatting handlers decide read-only state through this.DataGrid.Rows[s.RowIndex]. In a virtualized Telerik grid, RowIndex may not line up with the Rows collection, for example with grouping, filtering, or the new/filter rows. That can pick the wrong cell or index out of range. The event args already carry the row, so I use s.Row.Cells[s.ColumnIndex]. In the second handler the s.ColumnIndex >= 0 guard stays in place. In the first, the column index check against fixedColumnCount stays as it is.

When a cell element is reused, children past index 1 are removed. If one of those is a RadHostItem, its hosted WinForms control is detached but never disposed, so window handles leak as the user scrolls. Before each removal I capture the child as a RadHostItem, and after it is removed I dispose its HostedControl if there is one. I dispose after removal so the element tree no longer holds a reference to a disposed control. Tests should check that a failing recalculation produces a visible error, that read-only shading stays correct on grouped or filtered grids, and that scrolling repeatedly does not keep growing the handle count.